Generating a report leaves the service provider and client logo files locked for as long as the application keeps running. Users cannot replace, rename or delete a logo until they restart. The temporary image used to size the vibration graphs is also never released, so repeated report generation holds on to graphics resources. The route check list table is also 140 points wide, while its two columns add up to 150. Reports should release logo files and scratch graphics once they are done, and the route table should fit its columns.

Both logo blocks call FormsImage.FromFile on the path once File.Exists passes. GDI+ keeps the file handle open for the whole life of an image loaded that way. The image is then wrapped in an Infragistics Graphics.Image and handed to the page, and probably nothing ever disposes it, so the file stays locked. I plan to read the file with File.ReadAllBytes and load the image from a MemoryStream over those bytes. GDI+ needs the stream to stay alive as long as the image does, so I deliberately don't dispose the MemoryStream. It holds no OS handle, so leaving it to the garbage collector costs nothing. The other approach would be to load from file, copy into a new Bitmap and dispose the original. That is more code and can change the pixel format, so the byte-array route is simpler. Reading a large file into memory is acceptable for a logo.

Near the vibration graph section, vibImage and vibrationGraphics exist only to give me DpiY for the pixel-height calculation. I can dispose the graphics object and then the image right after vibAvailableHeightInPixels is computed. I still need to check that neither is used further down the method before I place those calls there.

ROUTE_TABLE_WIDTH is hard-coded at 140 while ROUTE_COL_DESCRIPTION_WIDTH and ROUTE_COL_CHECKBOX_WIDTH sum to 150. I'll define the table width as their sum so the numbers can't drift apart again. C# allows a const to refer to constants declared after it.

A test should generate a report with both logos present and then confirm that each logo file can be deleted or overwritten. It should also assert that the route table width equals the sum of its two column widths.